Several form screens pass a constant named TYPE_TEST2 to places that have nothing to do with it: as the window style given to DrawWindow, as the touch type given to AddTouch, and even as a pixel offset in the income/expense row separators. The name suggests a test or type identifier, so readers misread these calls, and anyone who later edits that constant would silently shift layouts and touch handling. Please make these call sites state the plain value they actually mean. Rendering and input behaviour must stay exactly the same.

In this file TYPE_TEST2 appears in three unrelated roles. It is the fourth argument to GameForm.DrawWindow for the resident event window (ModeForm 20), the 横丁図鑑 list (21), the 工芸品 screens, the three 収支情報 pages, the crafting animation (24) and the generic event window whose caption is "イベント". It is the touch-type argument to surface.GameView.AddTouch for the craft list rows. It is also added to the y coordinate of the separator FillRect at 90 + 15 * i. None of these has anything to do with a "type test". The constant only gets used because its value happens to be the right number.

That coincidence is the whole problem. Nearby calls already pass plain literals in the same positions. AddTouch is called with 1 for the page arrows, and DrawWindow takes literal widths and heights. So a named constant in one argument slot suggests a meaning that isn't there. The related files follow the same pattern. TITLE_HEIGHT stands in for 16, TYPE_SAVE_MENU for 12 and TYPE_TEST for 10, including in ModeForm comparisons such as ModeForm == 10 for the resident status screen. The aim across all of them is to write the number itself. Before I change anything, I'll confirm at the declaration that TYPE_TEST2 evaluates to 11, so that every replacement is exactly equivalent.

I could instead create properly named constants, such as a window style or a touch kind. I'm not doing that here, for two reasons. First, I'd be guessing at semantics that the code doesn't spell out. Second, the surrounding calls already use bare numbers for these same parameters. Writing 11 matches that convention, keeps the edit mechanical, and gives nobody a new name to misread. If meaningful names are wanted later, they can be added across all call sites at once.

A few cases need care. In the separator line the constant sits inside arithmetic, (float)(90 + 15 * i + TYPE_TEST2). Replacing it with 11 keeps the sum and the cast the same, so each rule still lands at the same pixel row. In the craft list AddTouch call, only the first argument changes. The value expression 131072 | scrollValue_ + i keeps its precedence, with the addition still applied before the OR, and the TouchOption chain is untouched. The DrawWindow titles, such as the LT(...) strings and the "/2" and "/3" page counters, stay byte-for-byte the same. I'm only replacing the numeric argument, not any text.

Once these call sites and those in the related files no longer use them, I need to check whether TYPE_TEST2 and the other constants are still referenced anywhere in the project. If a genuine type-identifier use remains, the constant stays for that use. If nothing uses it, it can probably be removed, but that decision belongs to wherever it is declared. Comments that mention the old names, like the resident-row comment in the debug drawer, should say the number too, so the prose doesn't point at a symbol that no longer appears there.

A test should show that nothing observable moves. For each affected ModeForm (20, 21, the crafting screens, the income pages and 24), the DrawWindow calls should receive the same style argument and captions as before. The craft list should register touches with the same type, rectangle and value 131072 | index. The seven separator rows should be filled at the same y positions. A screenshot comparison of those screens before and after would cover all of this in one pass. It would also catch a replacement value that turns out not to match the constant.